Several call sites declare an out variable on its own line, only to pass it straight into the next call. One of these variables is named "unused" and is never read. This is noisy and out of step with current C# style. The wanted result is tidier declarations with no change in behaviour.

Right now two methods call ClipAt(GameTime.Now, out ...) after first declaring a double on a separate line. In the first, offset is used later to place playback. In the second, the value goes into a local named unused and is never read, because that method only needs the returned clip to rebind the last station. Elsewhere a TryGetValue on byCell follows the same pattern with a pre-declared SignGroup. None of this is wrong. It only spreads one intent over two lines and hides which value actually matters.

I'll declare offset inline as out double offset, and use the discard out _ where the value is thrown away. That states the intent in the language itself rather than through a variable name. The explanatory comments about deterministic positioning and per-frame rebinding stay above the calls. No behaviour changes, so no new test is needed. Any existing tests of clip selection should simply still pass.